Scene tests drive input by pressing InputAction objects that the example scene exposes as public static fields, such as MainScene.ActionInput, DecodeInput and SendTextInput. Each window in the scene builds and enables its own loose actions, and every test is bound to those fields. I want tests to trigger controls by name, in a short readable command form, so that the scene no longer publishes its actions as statics. Adding a new control should not mean adding another public field.

Right now the window-building code in MainScene creates SendText, Navigation, Decode, ColorNavigate and ColorHue as standalone InputActions. It enables them in a loop and wraps them with InputActionReference.Create for the chat, blueprints and color picker fields. The tests call Press(MainScene.XInput), and some test classes keep a local Press helper that forwards to Session.Press with framesAfter: 0. So the scene's wiring leaks straight into every test. The rotate case also passes a Vector2 value inline. I plan to resolve controls through a named lookup, Controls.Reference("Decode") and so on, and to have tests go through Act("press Decode"). The value variant becomes "press RotateObject 0,120". That replaces the statics and the per-class Press helpers. I prefer this to keeping the fields and only renaming them, because a string command is the same for every control and keeps the test bodies close to how the behaviour is described.

Several things have to stay exact. Act must keep the zero frames-after timing that the local Press helper had, or assertions made right after a press, such as the craft window being open or the lever light being on, could start failing. It must parse the comma value for RotateObject, and it should fail loudly on an unknown control name rather than doing nothing. The action-side statics like ActionInput and CancelActionInput probably need the same treatment in other scene files. The existing tests for crafting, decoding, chat escaping, placement and snapping then pin down that behaviour is unchanged.